The 3D renderer control crashes in two situations: picking a representation while no object is loaded, and typing a non-numeric value into the animation frame box. Its animation slider also re-seeks and re-broadcasts the animation state whenever code moves it to follow playback, as if the user had dragged it. Invalid or empty input should be ignored, and only real slider input should seek and notify. The other renderer's slider needs the same fix.

The representation setter assigns `_currentObject.ActiveRepresentation` without a null check, so with no object loaded it throws. It is also reached from OnRepresentationChanged. I want it to skip storing the value but still run UpdateLodList and RefreshPreview as before. `TxtAnimationFrameValidated` passes `sender.ToString()` to Convert.ToDouble, which throws on text it cannot parse. Using double.TryParse on the same string and skipping SetAnimationFrame on failure avoids the crash and keeps the current-culture parsing.

Slider feedback is the subtler problem. When playback updates `sldAnimation.Value` from code, `SldAnimationValueChanged` seeks again and raises RaiseAnimationStateChanged, which causes redundant work and echo broadcasts. Adding a flag around every place that sets the value would mean finding all of those places. Instead I return early when an object is loaded and the truncated `_previewHandler.Time` already equals the slider value. The trade-off is that a user moving the slider to the frame the time already truncates to is ignored, which seems harmless. With no object, the old path runs unchanged. `tlstiAnimSlider_ValueChanged` gets the same guard. Tests should cover the null-object setter, bad frame text, and a code-set slider value that raises no state-changed event.